Many public names in the client code end in a stray "VriSuf" suffix. Examples are the mask and loading singletons' InstanceVriSuf, the player's HeadIDVriSuf and PhoneVriSuf, and the head-portrait view's closeVriSuf, submitVriSuf and nextVriSuf events. The suffix carries no meaning. It also clashes with neighbouring code that already uses plain names like RALREVANTextManager.Instance, which makes the code harder to read and search.

Please give these members their plain names: Instance, HeadID, Phone, and close, submit and next. Update every caller to match. Behaviour must not change: the same locks and unlocks, the same event wiring, and the same server calls.

The head-portrait mediator sets up its view in Prog_Init. It subscribes Prog_Close, Prog_NextEvent and Prog_SubmitEvent to the view's closeVriSuf, nextVriSuf and submitVriSuf events. It calls SSWYUIMask.InstanceVriSuf to lock and unlock the mask, and SSWYUILoading.InstanceVriSuf to show and hide the loading indicator. It checks player.HeadIDVriSuf against "0" to decide whether a head has ever been chosen.

Nothing here is broken at runtime. The problem is the names. The same file also uses RALREVANAssetsManager.Instance and RALREVANInputMng.instance. As a result, a reader sees three spellings for "the singleton" in a few lines, and a search for Instance misses the suffixed ones. The suffix has no clear purpose, so I want it gone.

I could add plain-named forwarding properties and events next to the suffixed ones, and move callers over gradually. I'm not doing that. It would leave two names for every member. Events are worse: a handler added through one name and removed through the other only works if the forwarding is exact. So I'm renaming the declarations outright and fixing every reference in the same change. That means:
- the view class's three event declarations and the places it raises them;
- the Instance members on SSWYUIMask, SSWYUILoading and RALREVANHeadIconResManager;
- HeadID and Phone on the player data;
- lPlayerRandomName on the change-name controller.

Other proxies use the same mask-and-loading pattern: registration, the VIP month-card claim, the verification-code request and the random-name request. Their references change mechanically. Because further files use these members too, the rename has to cover the whole project in one go, or the build breaks. I still need to check that the new lowercase event names close, submit and next don't collide with existing members in the view class or its base.

The edge cases are all about not changing behaviour by accident. Every Prog_Lock/Prog_UnLock and Prog_Show/Prog_Hide pair must keep its exact key: NAME, "HeadPortraitProxy", "HeadPortraitMediator", "open change head". Mismatched keys leave the screen locked. Each lock keeps its priority argument: 99, 30, 20 and 10 in the head-portrait code, and MaskDepthEnum.LockDepth in the change-name proxy. The view's null checks before raising submit and close keep the same structure, just with the new names. The mediator's OnRemove keeps unsubscribing exactly the handlers it does today, now through close. Any change to which handlers are detached is a separate decision and belongs in its own change.

For verification, the main check is that the project compiles with no remaining references to the suffixed names. After that, a test should confirm three things. Opening the head-portrait picker still locks and then releases the mask under the same keys. Pressing submit still invokes the mediator's submit handler with the current head id. Pressing close still invokes the close handler and releases "open change head". A similar check on one of the server-request proxies should show that the mask and loading indicator are still released in the callback under NAME.